The Copy to Dataframe command, cmdCopyToDataframe, has no test. It should copy the current FIMT incident into whichever data frame has focus. A user who picks a second data frame and runs it should get the incident there: a top layer named after the incident, and its feature layers, such as FirePolygon, inside group layers. Running it on a data frame that already holds the incident should not add the incident again. It should show one message saying the map already contains the current FIMT Incident. A test should pin down both cases.

The test helper LayerOf finds a feature layer by class name and workspace, and it only looks at App.MxDocument.FocusMap. It copies the map's top-level layers into a list. Then it walks that list with a loop from 0 to Integer.MaxValue that exits once the index reaches the list's length, appending the children of each ICompositeLayer as it goes. The map is hard-wired, and the layer walk is tangled with the feature-layer filter. So a test cannot list the layers of a second map it has created. That is exactly what a Copy to Dataframe test needs.

I will split the walk into its own helper. It takes an IMap and returns every layer, those inside group layers included. LayerOf then becomes a one-line filter over that helper, called on the focus map. I could instead give LayerOf a map parameter, but the new test does not want feature layers matched by workspace. It wants the names of any layers, including nested ones, so a plain list of layers is the right shape. I will write the walk as a While over an index into the growing list. Appended children get visited in turn, so groups nested inside groups are still expanded, as before, and the odd Integer.MaxValue bound goes away.

The test starts a new incident and remembers the first focus map. It adds a fresh Map to the document's Maps, makes it the focus map, and clicks cmdCopyToDataframe. It asserts that the new map's first layer is named "Ridge::U1::42" and that FirePolygon appears among its layers. The focus map is restored in a Finally block, so a failed assertion cannot leave later steps or tests pointed at the wrong data frame.

Next, with the original map focused again, the test clicks the command a second time. That map already holds the incident from NewIncident. The dialog stub answers "OK", and the test asserts that exactly one message was shown and that it contains "already contains the current FIMT Incident". The Single() call also catches any extra prompts. The other tests that call LayerOf should behave the same, since the search still covers the focus map and its nested layers. I should still run them to be sure.